Typing "밤 12시" as an event time gives noon (12:00) when people mean midnight. Saying 밤 with 12 should mean 0:00, while other 밤 hours ("밤 11시" → 23:00) and "오후 12시"/"12 pm" (noon) keep their meaning. The other Korean time parser should agree, so the same phrase never lands at two different times.

Right now 밤 only feeds the `pm` flag. For "밤 12시" the hour parses as 12, `pm && hour < 12` does not fire, and `am` is false, so the result stays 12 and the event lands at noon. The 12→0 rule exists only for `am`. Adding 밤 to the am regex would set both flags and blur what `am` means, so I keep a separate `night` flag. I read it from the lowered string before the markers are replaced with spaces, as `pm` and `am` are. Then 12 becomes 0 when `am || night`. Because `pm` still covers 밤, 1–11 keep getting +12, and minutes carry over, so "밤 12시 반" should give 0:30. 오후 and 저녁 with 12 stay at noon.

The other parser has the same rule in its 오후/저녁/밤 branch. I add an else-if there so 밤 with hour 12 becomes 0, and the two parsers match. Tests should cover "밤 12시" → 0, "밤 12시 30분" → 30, "밤 11시" → 1380, "오후 12시" → 720, and "12 am" → 0.